When generating a data script for the selected table, the code stores the query result as a general data reader and then casts it back to a SQL Server reader just to check whether any rows came back. The script generation should work with the concrete reader type directly, without that runtime cast, and its behaviour should stay unchanged.

Right now the method runs "Select * from" plus the encoded table name and `sWhere` through `m_oDBExec.ExecReader`. It keeps the result in an `IDataReader`, and before building the insert template it checks `((SqlDataReader)dbReader).HasRows`. `HasRows` is not part of `IDataReader`, so the cast is needed today. It also ties the code to SQL Server anyway, just in a hidden way that only fails at runtime. Since no other file changes, `ExecReader` probably already returns `SqlDataReader`. I still need to confirm its declared return type, because if it is `IDataReader` the new declaration will not compile.

The cleaner fix is to declare `dbReader` as `SqlDataReader` and call `HasRows` directly. Adding a `Read()` probe to stay on the interface would consume the first row, so that is a worse choice. The null check after the query remains. Everything else used on the reader later is also available on `SqlDataReader`. A test should confirm that a table with rows still gets its insert script, and that an empty table or a filter that matches nothing still produces no rows.